The COM interop declarations in CarAPILib give type-library attributes as bare numeric casts such as (short)2, which hide their meaning. The protocol manager coclass and its siblings should state the intended flags by name, so maintainers can read them and check them against the type library without changing behaviour.

The protocol manager coclass is marked with TypeLibType(((short)(2))). That value is the FCanCreate bit of TypeLibTypeFlags, but a reader has to know the enum's bit layout to see it. The other coclasses in the library use the same literal 2. The dual interfaces use 4288, which decomposes into FDispatchable, FNonExtensible and FDual. The restricted enumerator member uses TypeLibFunc 1, which is FRestricted. The attribute has a constructor that takes the flags enum, so I can pass FCanCreate by name rather than a cast number. The metadata value stays 2.

I'm not rewriting the other attributes. Guid, ComImport and ClassInterface(None) stay as they are, because changing them would alter how the runtime binds to the native class. The same substitution has to go into every coclass and interface that still uses a numeric cast, so the set stays consistent. I still need to check the files not covered here for leftovers. A reflection test should pin this down: it should assert that TypeLibTypeAttribute.Value on each type still equals the old number (2 for coclasses, 4288 for dual interfaces), so the enum expressions are proven to be bit-for-bit identical.